Two failures come from ordinary use of the EXIF library. A photo from a camera whose clock was never set stores a blank date, and reading its tags fails instead of giving no date. A tag that is set only in memory and then removed makes Save throw, and so does saving the same metadata a second time. Reading should give an empty date in the first case, and both saves should work.

When tags are read, any tag whose OutputType is DateTime is parsed a second time through GetDateTime(tag.Value.ToString()). A blank date string such as "    :  :     :  :  " probably makes GetTagValue return null, and then ToString throws a null-reference error. The existing comment already says an unparsable value should end up as a null DateTime?, so a null that arrives there should simply stay null. I will guard on tag.Value != null and not change GetDateTime, because the null comes before the ToString call and GetDateTime never gets the chance to deal with it.

On save, every id in _removedPropertyItems goes to image.RemovePropertyItem. The comment notes that GDI+ throws when the id is not on the image. That happens when a tag is added only in memory and then removed, and again on a second Save after the id is already gone. Clearing the list after a save would not cover the in-memory case, so I will check image.PropertyIdList for the id before removing it. For the tests, I will patch the fixture's "2010:05:03 14:07:09" to blanks and assert that DateTimeOriginal's Value is null. I will also set and remove Artist on a plain image, then call Save twice to the same temp path and expect neither call to throw.